The Computrainer control code is hard to read because of its parameter and local names. Several native imports from cannondale.dll take an int called just `i`, when that argument is the trainer's COM port. The slope-setting routine keeps the native return code in a local named `asRet`. The port-scanning loop calls each port name `s`. Anyone maintaining this interop has to guess what each value means. Please rename these so they describe what they hold. Behaviour, signatures and call sites should stay exactly as they are.

The class declares a set of Cdecl P/Invoke entry points into cannondale.dll: GetFirmWareVersion1, GetIsCalibrated1, GetCalibration1, resetTrainer1, startTrainer1, ResetAverages1, setPause1, stopTrainer1 and ResettoIdle1. In each one the first parameter is named `i`. SetSlope1 already names its first parameter `Comport`. The calling code also makes clear that the value is the port number: it calls GetCalibration1(port), and the scan loop passes the parsed `comPort` into GetFirmWareVersion1. So the meaning is known, and the names just fail to say it. The same goes for `asRet` holding SetSlope1's result, which sets IsConnected to false when it is non-zero, and for `s` in the loop over SerialPort.GetPortNames().

I'll rename that first parameter to `comPort` in each of these imports. I'll use camelCase, not SetSlope1's `Comport`, to match the local already used in the scan loop. I'm leaving the secondary parameters (`j`, `k`, `a`) alone. I can't say with confidence what those mean in the native API, and a wrong name would mislead more than an opaque one. SetSlope1 stays as it is. In the slope routine the local becomes `result`. In the loop the variable becomes `portName`, since it holds strings like "COM3" before "COM" is stripped and the rest is parsed.

Renaming parameters on DllImport declarations doesn't change the marshalled signature. Types, order and calling convention stay the same, and binding is by position, so the native side sees nothing different. The one thing to check is whether any caller uses named arguments with `i:`, because those would stop compiling. Searching for usages of these externs should settle that. The locals are method-scoped, so renaming them is purely local. There is a related cleanup in a helper elsewhere, where a Saddle cast variable called `custom` becomes `saddle`. It follows the same idea and has no link to this code.

No behaviour changes. A build is the main check here: it confirms nothing binds to the old names. If existing tests cover the slope path, they should show that a non-zero SetSlope1 result still sets IsConnected to false. For the scan, a port name like "COM5" should still parse to 5 before GetFirmWareVersion1 is called.